The motor driver wrapper builds with a pile of compiler warnings and reads poorly. Catch blocks declare exception variables they never use, some methods keep locals that are assigned but never read, and several names mislead: the PWM duty getter stores its result in a variable named for frequency, and other names are garbled. The homing and limit checks compare against bare numbers, and one of them carries a comment calling an EtherCAT axis "virtual". Please clean this up so the warnings go away and the code says what it means, with no change in behaviour toward the controller.

The wrapper around the zmcaux calls follows one pattern in most of its methods. It checks `_gHandle` against zero, calls the driver with a `ref` out-parameter, swallows any exception and returns the local. Many of those catches are written as `catch (Exception ex)` with `ex` never touched, which gives an unused-variable warning each time. `MotorGetAxisEnable` sets a `bReturn` flag in three places and never returns it; it returns `piValue`. `GetAxisFwdlimitIn` and `GetAxisRevlimitIn` copy their value into a `result` local for no reason. None of this is wrong, but it hides real warnings among the noise.

The naming is the larger problem. `GetPWMDuty` reads the duty into `freqValue`, and its doc comment even has to explain that the name was reused from `GetPWMFreq`. I will rename it to `dutyValue` and delete that explanation, since it only exists to excuse the name. `vrtuisValue` in `GetStatuevalue` becomes `variableValue`, because it holds the value of a controller variable. `strarr` in `GetInstate` holds an input level, so `level` fits. In `Close` I will write `IntPtr.Zero` rather than `(IntPtr)0`. Several of the other methods already guard with `IntPtr.Zero`, and this makes the reset read the same way. I will leave the public method names alone, including the misspelled `GetStatuevalue`, because callers in the form code use them.

The magic numbers matter more. `MotorResetHome` tests `AxisType == 65`, and the comment there says "virtual axis". The branch that follows clears the limit inputs and goes down the bus homing path, so 65 is the EtherCAT axis type, not a virtual one. I will compare against `(int)MotorAtype.PulseECAT` and fix the comment to say EtherCAT, along with the earlier comment that calls the fallback the "non-65 path". In the limit-state code, `status & 32` and `status & 16` become `MotorAxisState.NegativeLimit` and `MotorAxisState.PositiveLimit`. I still need to confirm that those enum members hold exactly 65, 32 and 16, because any mismatch would silently change homing and the limit lamps. Bit 4194304 has no obvious enum member, so it stays a literal for now.

I can also drop the `uint number2` temporaries and test the masked int against zero directly. For a single-bit mask, casting to uint before comparing with zero gives the same answer, even if `status` happens to be negative. The `(int)` cast on the enum suggests `status` is an int, but I should check that it is before relying on it.

The same kind of dead code sits in neighbouring files, and I will clear it at the same time. The logger builds a `directoryName` it never uses. The axis form declares two `AXIS_ENABLE` command arrays and a `StringBuilder` that nothing reads. Variables named `yellow`, `picBoxAlrmwarnAxis`, `checkBoxAlrmwarnAxis` and `item2` get names that say what they hold. Each of these is local to its method, so no callers are affected.

Since the aim is zero behaviour change, a test should pin down what callers see. `GetPWMDuty` should return the duty the driver writes, and it should return 0 when the handle is zero. `MotorResetHome` should take the bus homing branch only when the axis type reads 65, and the fallback when the read fails and `AxisType` stays 1. The limit-state bits 1, 4 and 8 should still follow status bits 32, 16 and 4194304. After that, a clean build should show the unused-variable warnings gone.